The game manager can now save and load games, and the pause menu, save slots and controls screens need their services. Today the scene installer provides none of them: no asset database, defaults, save slots, level generator, game events, mods check, map screenshot or input manager. Anything that asks for them cannot be built. Provide all of them so saving, loading and the settings menus work.

Right now the installer binds only the generic factory, the coroutine manager and PCGameManager. PCGameManager now injects the save data, the save/load settings, VMSerializationAssetDatabase, PCLevelGeneratorManager, PCGameEventsManager and PCModsManager. PCSaveSlotsManager needs IGameManager, and the menus need an input manager. Without bindings, injection into the game manager fails. The manager-with-state types (defaults, save slots, level generator, game events) probably live as objects in the world, so I reuse the existing BindFromWorld for them, which keeps their authored state. The asset database, mods manager and screenshot manager are plain singles.

PCInputManager is different. It is a Component, and callers probably reach it through IInputManager, so BindFromWorld does not fit. I add a BindComponentFromWorld<T> helper. It binds the type as itself and its interfaces, so IInputManager and PCInputManager resolve to the same instance. If the world's objects include a prefab of that type, the instance comes from FromComponentInNewPrefab. Otherwise it uses the default construction. NonLazy creates it at startup so its input events are live before any menu opens. I still need to check that the default construction is valid for a component when no prefab exists. A test should pin down three things: the container resolves PCGameManager and PCSaveSlotsManager, IInputManager and PCInputManager give the same object, and the world's prefab is used when one is present.